Several test files repeat the same steps to simulate a player's touch: work out where the Game camera shows a world point, press there, step a frame, release, and step again. The copies have already drifted; one skips the final frame. Tests need one shared way to do this, so every touch behaves the same.

Today the press–step–release–step sequence is written out by hand in several places. In this file it appears in FourFingerTouch and in the palette block test. Another file has its own marker Touch, and another keeps a private ScreenPoint. The block test presses square 40 and releases, but never steps the frame after the release. So it asserts on the grid before the release frame runs, unlike the four-finger and marker copies. I plan to move ScreenPoint and a params-based Touch into the shared test base, and have every caller use them. That includes the marker Touch overload, which then just forwards a screen point, and the map test that touches marker 2.

I'm choosing a params array over separate one-finger and multi-finger versions because TouchScreen.Press already takes several points. That lets the four-finger case and the single-finger cases share one path. ScreenPoint returns a Vector2 and drops the depth, which matches the old hand-built vectors. The block test now gets the extra frame after release. Its assertions on Globals.Grid and Level.Data should still hold, and the test run should confirm that.